Editing the "nugets to ignore" CSV setting does not update the list derived from it, so views bound to that list keep showing the stale entries. Changing the fixed project file names setting needlessly makes them re-read the list instead. The ignore list should refresh when its own source string changes.

Today the setter of _fixedProjectFileNamesForNugetSetterCsv raises OnPropertyChanged for itself, for FixedProjectFileNamesForNugetSetterList, and also for NugetsToIgnoreList. The comment there admits that NugetsToIgnoreList does not depend on that string. Meanwhile the setter for _nugetsToIgnoreCsv only raises OnPropertyChanged for its own property. It does that after the equality early-return. So when the user edits the ignore CSV, bindings on NugetsToIgnoreList are never told to re-read. The notification was simply attached to the wrong setter.

The fix moves the NugetsToIgnoreList notification into the nugets-to-ignore setter, next to its own OnPropertyChanged. It also drops the misplaced notification and its comment from the fixed-project-names setter. I am not adding a broad "refresh everything" notification, because that would keep the same hidden coupling. Probably NugetsToIgnoreList is computed from the CSV on every read, so raising the event is all that is needed. A test should assign the ignore CSV and expect a PropertyChanged for NugetsToIgnoreList. It should also check that changing the fixed-project-names CSV no longer raises it.